Policy lookups here use bare numeric ids: 1122 for the healing-rate bonus, 1123 for blueprint study time, and 1120 and 1121 for the two per-owner values read before scattering. A reader cannot tell which policy each one is, and a mistyped number would compile without complaint. These calls should refer to policies by readable names, the same way the rest of the simulation is moving to, with no change in behaviour.

Today the healing-rate calculation reads PolicyValue(player, 1122) as a percent raise on the base rate. BlueprintSeconds subtracts PolicyValue(player, 1123) from 100 to shorten study time. The per-army loop reads 1120 into smiths and 1121 into horsemen. The numbers carry no meaning of their own, so checking whether the right policy feeds the right formula means looking each id up elsewhere. Other files are already switching to named constants on a Policies holder, such as ThoroughlyTempered, SuperBounty and StoutGates, and hero ids are moving to HeroKit names. I want this file to match.

I am replacing each literal with its name. 1120 becomes Policies.MasterSmiths, 1121 Policies.SteadfastSteeds, 1122 Policies.FieldSurgeons and 1123 Policies.QuickStudy. I have to confirm each constant holds exactly the number it replaces, or behaviour shifts without any visible sign. The arithmetic around these calls stays as it is. A test can pin a known policy value per name and check the results: a value of 20 on FieldSurgeons should still turn 150 into 180, and BlueprintSeconds should still scale ForgeSeconds the same way.